In the test scene the player object tilts as a whole when you drag to look around, so looking up also pitches the body. A walk made while looking up then probably leaves the ground level, unlike the Builder, where the body only turns and the camera alone tilts. Head bobbing is also only switched on by individual tests. The scene should match the Builder: a drag turns the body and tilts only the camera, walking stays level whatever the view angle, and head bobbing is on by default.

Right now the scene puts one FPTMouseLook on the player with its default axes. The controls test confirms this: after a drag it reads both the 300° pitch and the 14° yaw from player.localEulerAngles. With the body pitched, FPTController's forward direction probably tilts with it, so looking up while walking would lift the player. The test also sets headBobEnabled and headBobDistance on the camera itself, which is a sign that the scene ought to do this.

I'll follow the Builder and use two look components. The player's is limited to MouseX, and a second one on the camera is limited to MouseY. The camera's FPTHeadBob is turned on in the scene, with a 0.1 horizontal and 0.05 vertical distance. I could have kept one look component and clamped the controller's movement to the horizontal plane, but that would leave the scene unlike the real game and still tilt the body.

Adding a look component to the camera affects other tests. Aim sets the camera's rotation directly, and the camera's FPTMouseLook could overwrite that on the next frame. So Aim should set guiOpen on it to hold the look still. The controls test should drag first, then check that the player's euler angles are exactly (0, 14, 0) and the camera's x is 300. After that it walks with the joystick and checks that z lands between 2.8 and 3.2, that y stays at 5, and that the camera's local position has moved away from (0, 0.8, 0). Releasing the joystick should then stop all movement.